Several test classes each build their own fake Firebase Storage server on localhost. Each one picks a free port, starts an HttpListener, swaps the storage-URL environment variable and restores it afterwards. The copies have drifted apart. The shared fake in the material library tests only understands the /v0/b/{bucket}/o/{object} form and insists on an Authorization header. The prompt and save-files tests roll their own servers that answer any path. I want one shared, reusable fake storage and active-document helper, available to every test, so these tests stay short and consistent.

Today `ActiveDoc` and `LocalStorage` live inside the material library test file. `LocalStorage` accepts only paths that split into exactly six segments of the form /v0/b/{bucket}/o/{object}. It returns 401 whenever the Authorization header is missing and otherwise serves from a dictionary keyed "bucket/object". It does not tell callers its URL and does not record what was asked. Because of that, the prompt download test and the save-files test each start their own HttpListener inline, along with a `FreePort` helper and manual save and restore of RHINOBANANA_STORAGE_URL in try/finally. The prompt tests also repeat the active-document swap by hand in `WithPromptStores`.

I'm moving both helpers into the shared host file next to `PluginHost`, since that is where test-wide plumbing already sits. The alternative would be to keep the ad-hoc listeners and just tidy them. That keeps three servers with three sets of rules, and the download tests would still never check that the plug-in authenticates. To replace those listeners, `LocalStorage` has to cover what they need. It must expose `Url` so a test can build links. It must keep `Requests`, the raw path and query of each call in order, so the prompt test can assert the exact URL fetched. It must set Content-Type to image/png for .png keys, because the inline servers did that and the plug-in probably relies on it. It must also accept a `token` query parameter as an alternative to the Authorization header, since the download URLs carry `token=t` and no header.

Key parsing changes from strict six-segment matching to a prefix rule. When the path starts with /v0/b/, I strip that prefix and replace "/o/" with "/". Otherwise the key is the path without its leading slash, which covers the /{bucket}/{object} shape. Unescaping happens after that, so gen%2Fc.png becomes "bucket/gen/c.png". One edge case needs a look: an object name that itself contains "/o/" would be mangled, but no current key does. The port probe keeps the small race of grabbing a free port and reopening it, the same as before.

The callers need matching updates. The material library file drops its copies and the System.Net.Sockets import. PromptsTests and SaveFilesTests switch to `new LocalStorage(...)` and `ActiveDoc`. Their `FreePort` helpers probably become unused and need a look. Tests should pin down the exact request path recorded, the bytes written to disk, and that only the configured origin is fetched. The save-files test should keep its idempotency check across repeated requests.